The Community login page has no test coverage, and I want sign-in checked end to end. Opening the login should show the user name and password fields with the failure message ("spnlblFailureText") hidden. A sign-in with an empty user name should be refused, showing "Your login attempt was not successful. Please try again." An access that is stored, confirmed and active should sign in only with its own password: a wrong password is refused with the message shown, and the right one reaches a page greeting "Hi <user name>". Without these checks, a broken login goes unnoticed.

This test class already drives the Community MVC application over HTTP. Each test opens a page with a CookieContainer as the session, reads the model key with ModelKey, and posts back. The last existing test checks that an examples page answers OK and contains "#.##0,00". Nothing exercises Users/Login/Index or its LoginAuthenticate post. The login relies on several other pieces. One is a membership check that asks the Community users service for the access of the typed name and compares SignatureHelper.PasswordHash of the typed password with the stored one. Another is the helpers that build the session's accounts and decide on a password alert. The last is the initializers for the captcha and action-button areas. I am adding or finishing all of these together, so that the page renders and a post is actually judged.

Checking the failure message by its text is not enough. The span is probably written into the page even when the message is hidden. So I use a small helper that finds the span with id spnlblFailureText by regex, asserts that it is present, and reports it as shown unless its tag carries display:none. The first test makes three checks. It confirms the span is hidden on the fresh page. It checks that the refused answer contains the message text. It checks that the span is then shown. An empty user name should be refused before the service is ever asked, because ValidateUser returns false at once for an empty name or password. The refusal should still come back as OK, not as a redirect or an error.

The second test needs a real access to sign in against. I seed it through the users service's CUDUserAccess over a ChannelFactory with BasicHttpBinding. The access has user name lena.login, code LENA, a password stored as PasswordHash("Secret1!"), IsConfirmed true and ActivationState Active. Those are exactly the conditions the membership check requires. I store the hash rather than the plain text because the check compares hashes, the same way password recovery stores them. I leave the start and end dates and the failed-attempt limit unset. Then the date window passes, and the wrong attempt that comes first cannot lock the access before the right one.

Each post fetches a fresh model key from Users/Login/Index in the same session. A login post probably replaces the model it came from, so reusing the old key could fail for reasons unrelated to the password. The wrong password "Secret2!" must show the failure span. The right one must answer OK with the span hidden and contain ">Hi lena.login</span>". That greeting proves the membership check passed and that BuildSessionInfo found an account for the name from the users service's answer. DisplayPasswordAlert answers 0, so a correct sign-in should not detour to a password-change prompt. I still need to confirm that the login then renders the greeting page directly.

Between them, the two tests pin down the hidden-then-shown behaviour of the failure message, the empty-name refusal, the rejection of a wrong password for an existing account, and a successful sign-in for the stored access.